When an Omniservice call fails with an error response whose body is not the service's JSON error, such as a proxy or gateway HTML page, the client crashes on a parse error or reports a made-up Unknown service error. The original transport failure should surface instead, so the real problem is visible.

Today the catch block reads the error response, calls JObject.Parse on it without guarding it, and maps the StatusCode field to the StatusCode enum, defaulting to Unknown. A body that is not JSON throws a JsonException out of the handler and hides the original failure. JSON without a recognised StatusCode still becomes an LSOmniException with Unknown. That wrongly presents a transport or infrastructure failure as the service's own answer.

I'll wrap the parse and the field reads in a try/catch for JsonException, still inside the using block so the response is disposed. Only when the name is present and Enum.IsDefined accepts it do I throw LSOmniException. Otherwise I rethrow the original exception, which keeps its stack trace. Callers that relied on getting StatusCode.Unknown probably need a look. Tests should cover three bodies: a non-JSON body, JSON with an unknown status, and JSON with a valid status, which should map as before.